The DxAreaSharp control code is hard to read because many local variables have short or misleading names. `i` stands for a selection entry in one loop, a texture in another and an unmanaged pointer elsewhere. `aoox`, `rt` and `dwgVertex` say little or nothing. In `AlignSelectedObject`, the `y`-prefixed min/max values also hold X coordinates for horizontal alignment. `trX`/`trY`/`trZ` hide that they mean "no user-defined coordinate". Please give these locals names that say what they hold. Behaviour must not change at all, so the code is easier to review and maintain.

The code works, but the names of several locals get in the way of reading it. The type-change handler loops over `ElencoOggetti` with a variable called `aoox` to switch off `Editing` on every `PolygonArea`. The selected-objects getter builds its copy into `rt`. The byte-array-to-structure helper calls its `AllocHGlobal` pointer `i`. The map disposal loop calls each `GenericObject` `dwgVertex`, although the list holds every map object, not just drawing vertices. The background texture loop calls each texture `i`. Each name is either meaningless or suggests the wrong thing, and `i` means three unrelated things in one file.

The worst case is `AlignSelectedObject`. It uses one set of `ymin`, `ymax` and `ymid` for both axes, so for the horizontal cases it fills the "y" variables with X coordinates. A comment exists only to explain that "despite the y prefix" they hold X values. The loop variable `i` is a selection entry whose `.Item` is read over and over. I'll use axis-neutral names, `minV`, `maxV` and `midV`, and call the entry `sel`. The comment can then drop its apology for the prefix and simply say the pair holds X values for horizontal alignment. The neighbouring files get the same treatment where their locals are just as opaque: `l`, `trX`/`wX`/`matrix1`, `MultiSlct`, `Cnt`, `AreaOggSci`, `P`, `OS`, `F`, `ListObj`.

In the center-point calculation, `trX`, `trY` and `trZ` are booleans that are true when the matching `UserDefinedCenterPoint` coordinate is zero. The full-map vector `(0, 0, z)` is returned only when all three are true. Names like `noUserX` make that condition read as intended. I considered going further: merging the three booleans into one comparison, or splitting the align method per axis. I'm leaving both alone. The aim is a pure rename, so that the review can check it mechanically. Any structural change would mix a behaviour question into what should be an obviously safe edit.

Renaming locals in C# has traps I need to check. A new name must not clash with another local or parameter in an enclosing scope. C# rejects that, so the compiler will catch it. More subtly, a new name could shadow a field or property with the same name, and silently change what an unqualified reference binds to. For `item`, `items`, `sel`, `texture`, `buffer`, `minV`, `maxV`, `midV` and the `noUser*` names, I still need to confirm that no member of the class has the same name. Within each method, every use of the old name has to move, so that none is left pointing at something else. Comments that mention the old names should be updated in the same pass, as with `newIndex` in the mouse handler.

Nothing outside these methods should need to change. Every rename is local, and no public member, event or parameter name changes. Callers and designers are unaffected. The XML docs and the Italian comments that don't mention the renamed variables can stay as they are.

Since behaviour must not move, tests should pin down current results. For alignment, two selected objects with centers at 10 and 30 should end at 20 for the middle modes. Left or bottom should take the minimum, and right or top the maximum. Each should touch only the chosen axis and keep the other coordinates. The selected-objects getter should still return a fresh array each time, so changing it leaves the selection untouched. The center-point calculation should return `(0, 0, z)` only when all three user coordinates are zero, and otherwise return the user point unchanged.